In the play console, a command with a missing argument, such as "mouse" with only one number, is not reported like a bad value and probably escapes the handler. The "key" command also accepts numbers in place of key names, and a bad name partway through the list still presses the keys before it. Every such input should produce one error and have no effect.

Right now the first catch clause around Act catches only FormatException, with the message "bad value". Commands index into words directly, for example words[1] and words[2] for "mouse", so a short line throws IndexOutOfRangeException, which nothing here catches. I'll catch both exception types in one filtered clause and reword the message to "bad or missing value". A filter keeps the single message, and checking the length in every command would spread the same test over each case. The ArgumentException clause stays as it is.

For "key", Enum.TryParse accepts numeric strings, so a number that matches a defined KeyCode passes the IsDefined check, and the loop presses each key as it goes. I'll accept only exact names found in Enum.GetNames and parse every word into an array before pressing any key. Tests should check that "mouse 1" prints the error, that a number given as a key is rejected, and that "key" with a valid name then an invalid one presses nothing.